Disposing the WebXi connection while a message is being read can still crash the read path. The handler lookup can find the message type's entry with its handler already cleared, and the code then calls into nothing. A message that arrives during shutdown should simply be dropped.

ProcessContent takes copies of m_header and m_dataHandlers so that Dispose, which may run on another thread, cannot pull them away mid-read. It returns early when the object is disposed, the header or table is null, or TryGetValue misses. Dispose empties the handler table before it drops it. A lookup that runs into that emptying can return true yet hand back a null handler, because the entry is still there while its value is already cleared. The guard treats that as a hit, and the code goes on to use a null handler.

The fix is to add a null check on the handler to the same early return. Locking around the whole dispatch would also work, but it would make message processing wait on Dispose, and a missing or cleared handler already means "drop the message." I'll extend the comment to explain why the null case can happen. A test should dispatch a message whose table entry maps to null and check that nothing is thrown and nothing is dispatched.